After a button on a card with more than eight outputs sets a high output bit, switching the DO slot to an eight-channel card makes the next output write fail with an OverflowException. Each card should start from a clean output state of its own, so switching slots works.

OutTemp holds the output bits that the form writes. It is not cleared when the DO slot changes, so bits set for one card carry over to the next. Every 8-bit write goes through Convert.ToByte(OutTemp), and the existing comment already warns that this throws OverflowException if any bit above bit 7 is set. So if a wider card sets bit 8 (0x100), selecting an eight-channel card and pressing BtnDO crashes. Even without the crash, the new card would receive bits that belong to the old one.

I could mask OutTemp down to its low byte before the conversion. That would stop the exception, but the stale bits would still be there and could show up in later wider writes. Instead I'll set OutTemp = 0 where slotDO is assigned for the newly chosen slot. Then OutTemp only ever describes the current card. I'll rewrite the comment above the Convert.ToByte call to state that reason.

The test should press BtnDO once on slot 1, expecting "slot 1 DO 0x100". Then it switches to slot 2 and presses twice, expecting "slot 2 DO 0x1" each time with no exception.